The sync routine in CloudSync is hard to read in two places. The local helper that counts each sync action as done or failed has a two-letter name, Fl, that says nothing about what it does. It is called at every upload, download, conflict, mkdir and delete branch, so a reader keeps having to scroll back to its definition. The HTTP client factory also stores the client in a temporary variable only to return it on the next line. This is readability cleanup only: sync decisions, counts and HTTP settings must behave exactly as they do now.

In the main sync pass, a local function takes a bool, increments done when it is true or failed when it is false, and returns the bool. It is called Fl. Every branch that calls the server or Upload, Download or Conflict calls it. Folder creation goes through the mkdir endpoint and folder or file deletion through the delete endpoint. Files call Upload, Download or Conflict, depending on whether the local side, the remote side or both changed since the last recorded state. Some branches bypass it and write done++ directly: trashing a local folder or file, and creating a local directory. The name Fl gives no hint of this counting. One caller also depends on the return value, the remote-folder delete that adds the path to removedDirs only on success, and the name hides that too.

I will rename it to Tally. The name describes its side effect and still reads naturally inside an if, as in "if Tally(delete succeeded)". I am keeping it as a local function rather than making it a method, because it captures the done and failed locals, and moving it out would mean passing counters around for no gain. I am also not folding the direct done++ calls into it. Those local operations have no status to report, so wrapping them would be noise. Every call site changes. Nothing outside this method can refer to a local function, so no other code is affected.

MakeHttp builds a HttpClient on a SocketsHttpHandler with cookies off, all decompression methods enabled and a 30-minute timeout, assigns it to h, and returns h. I will return the constructed client directly. The handler settings and timeout stay identical, and the static Http field initialised from it is untouched.

The edge case to check is the return-value use. The removedDirs addition must still depend on the delete returning status 200, and the increment must happen exactly once per call whichever way the result goes. Because only the name changes and the body is the same, that holds. I also want to be sure no call site is missed, since a leftover Fl would fail to compile. That makes the compiler a complete check here.

No new tests are needed for a pure rename. Any existing sync test probably covers it. If one exists, it should still pin down the done and failed counts for a mix of successful and failing operations, and confirm that a failed remote folder delete leaves the path out of removedDirs.